The AST serializer code is cluttered with casts that add nothing: an Option value read back and then cast to its own type, reads routed through object before the real cast, and object casts in null checks. Please tidy these so deserialization code reads cleanly, with unchanged behaviour.

In TdAsTableOrViewReference's CreateObject, the fourth argument is Option<TdAndStatistics>.Read(ctx), wrapped in a cast to Option<TdAndStatistics>. That read probably already yields that type, so the cast is noise. I'll drop it and leave the other reads, their left-to-right order and the trailing 0 that picks the unvalidated constructor untouched. Sibling serializers have the same clutter: (SqlKeyword)(object)ctx.Read() instead of a single cast, and TdPrimaryTimeIndex's constructors compare (object)primary == null. I'll clean those the same way, so the style stays uniform rather than fixing one file alone.

The risk is that a cast changes behaviour. The reads are fine: if ctx.Read() returns object, routing it through object first does nothing. The null checks need care. If SqlKeyword or SqlPunctuator overload ==, dropping (object) swaps a reference comparison for the overload. I still need to check that no such overload exists before touching those. A round-trip serialization test, including a stream holding nulls, should show the same results as before.